In the Level12 hint animation, the twinkling stars that fly to the hidden item and then circle it take their base brightness from SCALE_NORMAL_LEPTIR. That constant is the butterfly's normal scale and has nothing to do with star transparency. Because of this, any change to the butterfly's size also changes how bright the hint stars look. The hint glow should pulse between 70% and 100% of each star's own alpha, however the butterfly is scaled. Levels 05, 08, 09, 10, 13 and 14 need the same fix so every level's hint looks alike.

In both hint phases of Level12, the flight toward the target and the orbit around it, the star's alpha is computed as alphaZvezdiceZaHint[i] times a factor. That factor is SCALE_NORMAL_LEPTIR plus Mathf.Abs(0.3f * Mathf.Cos(5.0f * timeOfAnimationHint1[i] + i * KASNJENJE_ZVEZDICE)). The cosine term always lies between 0 and 0.3, so the bottom of the pulse is set entirely by SCALE_NORMAL_LEPTIR. By its name, that constant is the butterfly's resting scale. The star fade is therefore tied to an unrelated tuning value, and resizing the butterfly would quietly make the hint stars dimmer, brighter, or push alpha past the star's base value.

What I want is a floor of 0.7, so the factor runs from 0.7 to 1.0 and never exceeds the star's own alpha. The Level09 comment describes the pulse as running from alphaZvezdiceZaHint[j] * SCALE_NORMAL_LEPTIR up to that value plus 0.3 times the star's alpha. I could add a new named constant for the alpha floor. The same expression, though, is copy-pasted into several Level partial classes, and each one gets the same literal 0.7f in this pass. Using the literal keeps them all identical and adds no new shared symbol. I leave SCALE_NORMAL_LEPTIR alone, since the butterfly code probably still uses it for scaling.

The edit is the same at both sites in Level12. Only the base term of the factor changes. The cosine argument, position math, SetActive call, localPosition and the rest of the update stay exactly as they are. The orbit phase still feeds timeOfAnimationHint1 into the pulse rather than timeOfAnimationHint2. I don't change that here, and it deserves a separate look, because the pulse may not advance during the orbit if that timer stops after phase one. Besides the files listed in the task, I still need to search the project for any other level that computes hint alpha from SCALE_NORMAL_LEPTIR, so none is left behind.

A test should check that, for any time and star index, the alpha multiplier stays within 0.7 to 1.0. It should also check that the resulting alpha never exceeds alphaZvezdiceZaHint[i]. Finally, it should confirm that changing SCALE_NORMAL_LEPTIR leaves the computed hint-star alpha unchanged in both phases.